The Lamp item in the Mine scene is only listed once the L27_isFireBurn flag is set. Nothing in the MineDown test level ever sets that flag, so the gated Lamp cannot be reached by playing, only by writing the flag into the profile hash by hand. MineDown needs a fire the player can light with a click, so the Lamp can be unlocked the way a player would do it.

The MineDown setup builds two quest devices in zoom zones 2 and 3. It also places the paper knife with a collider, a rigidbody and a Tool, then activates the root. Nothing in it touches GlobalBool.L27_isFireBurn. The Mine test that checks the gated Lamp has to set Hash["L27_isFireBurn"] directly, so it skips the path a player would take. I'll add a clickable "Fire" control under the same root, placed below the other items at (0, -200, 0) with a 100×100 size. It gets a SetGlobalBool action with boolVar set to L27_isFireBurn and value true.

I'm reusing the existing Control helper and its Add<SetGlobalBool> chain rather than writing a custom component. That keeps the fire consistent with the other controls and keeps the flag logic in the shared action. It does mean the file needs the Actions namespace imported. I'll also extend the class summary to mention the fire.

The Mine test should change to load MineDown and click the object named "Fire", then load Mine. It should then assert that "Lamp_label" is listed. That pins down that the flag is set by the click and that it survives the scene change. I should also check that the name "Fire" doesn't clash with another object that GameObject.Find could return.